The test suite repeats itself. Access rules, status mapping, browse logic and contribution-state cases are asserted in several places or with near-identical rows. That makes the suite slower to read and harder to change. Trim redundant cases so each rule has one clear home.

The theory Access_rules_decide_from_the_probe_lists in EntryDecisionTests feeds rows into ProductionAccessRules.Decide(signedIn, entitled, pending). One row passes a signed-in user, an Empty entitled list and a null pending outcome, and expects NoAccess. The neighbouring row already covers Empty plus Empty giving NoAccess. A null pending result next to an empty entitled list is probably not an input the probe really produces, because the pending list is presumably consulted exactly when the entitled list comes back empty. So the row adds little beyond the Empty/Empty case and reads like a contract nobody depends on. I need to confirm that before I drop it.

This theory stays the single home for the decision table. Its rows for PendingSetup, NotSignedIn and the Empty/Empty NoAccess case are kept. That lets me delete the duplicate DecidesFromTheTwoLists theory in AccessRulesTests, along with its coordinator test and stub probe and surfaces. I should check that coordinator routing is still asserted somewhere else before removing it. The same pruning applies to the other files' redundant rows.